Entering the crusade battle setup a second time makes a server wait notice pop up twice. The player has to dismiss two identical message boxes. One notice should give exactly one box, however many times the crusader's context has been opened.

Today each CrusaderBattleTocSnapshot constructor subscribes its HandleCrusaderUpdate to CrusaderMgr.Instance.onCrusaderUpdate and never unsubscribes. The setup screen gets a fresh snapshot on every entry, so old providers keep listening. When CrusaderMgr.UpdateState reports a wait, every live snapshot reacts. That probably means one message dialog per entry. The clean fix would be to unsubscribe when the screen closes. Whether ITocInfoProvider or the screen gives any dispose or close hook still needs a look, and adding one would reach into other files. A smaller fix is to keep a static reference to the current snapshot. The constructor unhooks the previous one's handler before hooking its own. That assumes only one crusader snapshot should be live at a time, which fits how the screen is opened. The first construction finds no previous one and unhooks nothing.

The test should open the setup screen twice with new snapshots, then fire UpdateState with a wait. It should assert that a "Message" dialog appears, and that after one tap on confirm no dialog remains. That check would fail if a second box were queued behind the first.